The tag list in the read form has a TID column that users no longer want to see. The list should show only EPC, antenna and total read count. Duplicate reads must still update the antenna and increment the count for the existing row.

Today lv_Tags is built with four columns: EPC, TID, antenna and total count. When a tag is read again, the handler looks up the row by key, increments SubItems[3] and overwrites SubItems[2] with tag.ANT_NUM. A new row is created from EPC, TID, ANT_NUM and "1". I am dropping the TID column from the designer setup. If I left the handler alone, the row arrays would no longer line up with the columns, and the hardcoded indexes would point at the wrong cells.

So each index shifts down by one. The antenna moves to SubItems[1] and the count to SubItems[2], and new rows are built from EPC, ANT_NUM and "1". The row key is untouched, so dedup behaviour stays as it is. The UI test that waits for a repeated read has to check SubItems[2] instead of SubItems[3]. Its EPC assertions still hold.